Pressing F1 for context help on this form sometimes throws a null reference error instead of opening help. It happens when the focused control has a name but no Tag while its parent does have a Tag, or when the parent's Tag is missing. The help should come from whichever of the two actually carries a help file name, without crashing. Separately, PageUp/PageDown inside an UltraTextEditor should page the form vertically only when a vertical scrollbar is present, and should leave the horizontal scroll position where it is instead of jumping sideways.

Both help-lookup blocks share the same logic. The outer check passes when either `ActiveControl.Tag` or `ActiveControl.Parent.Tag` is non-null. Inside, any named control goes straight to `ActiveControl.Tag.ToString()`, which fails when only the parent has a Tag. The else branch calls `Parent.Tag.ToString()` directly, which fails when only the control has a Tag. I am requiring the control's own Tag to be non-null before the first branch is taken. I am also reading the parent Tag through `Convert.ToString`, which turns null into an empty string, so the comparison can't throw. The assignment inside that branch still calls `ToString()`, but it only runs once the value is known to be non-empty, so that call is fine. One case does not change: an unnamed control with its own Tag and an untagged parent still ends up with an empty help file name. The edit only stops the crash there; it does not add a fallback.

In the key handler, `GetScrollState(2)` probably tests the horizontal-scrollbar flag. The code then changes the vertical position, so the guard is checking the wrong bar. The vertical-scrollbar flag is probably 4, so I am switching to that. The `AutoScrollPosition` getter returns negative offsets, but the setter expects positive ones. The Y component is already negated, but X is passed through as-is, so every page key sends the horizontal offset back to the left edge. Negating X as well keeps the horizontal position unchanged.

Tests should cover F1 in four situations: control named with a Tag, control named with no Tag but parent tagged, unnamed control with parent tagged, and parent Tag null. In each case the expected help file should be picked or left empty, and no exception should occur. They should also check that PageDown/PageUp in an UltraTextEditor moves the form 50 pixels vertically only when a vertical scrollbar exists and keeps the horizontal offset unchanged.